The code that copies a map object's Id into `WellLocationId` and computes `RegularTracePoint1` carries explicit casts that the compiler no longer needs. They add noise and probably trigger redundant-cast warnings. They should go, with no change in behaviour: the same ids are copied, and the trace value is still the reciprocal, null or infinity.

In two places the borehole save code assigns `entity.WellLocationId = cbmBorehole.WellLocationId = (int?)map_object.Id`. The cast to `int?` is redundant because assigning to a nullable target converts implicitly, whether `map_object.Id` is `int` or already `int?`. The chained assignment takes the type of `cbmBorehole.WellLocationId`, so dropping the cast changes nothing. In the trace mapping, `entity.TraceAnnotInc == null ? (double?)null : 1 / (double)entity.TraceAnnotInc` casts `null` only so the conditional has a type. With target-typed conditionals the assignment to `RegularTracePoint1`, presumably a `double?`, gives it that type. I keep the `(double)` cast on the divisor, because it is what forces floating-point division and gives infinity for an increment of 0.

The conditional form depends on C# 9 or later. I still need to check the project's language version, and other files may change alongside this. A test should pin down the existing results. An increment of 4 gives 0.25, a null increment gives null, and 0 gives positive infinity. It should also check that both `WellLocationId` properties receive the map object's Id in each save branch.